Passwords containing characters such as "#", "+" or "&" do not survive sign-up or password change in the mobile app, because they travel in the request URL. The SMS confirmation code is also checked only on the phone. The server should verify the code, and the user should see the server's own error text when the code is wrong or expired.

Today one service helper builds the MbChangePassword and MbSendSmsConfirmForNewUser URLs by gluing the raw password into the query string. An "&" then splits it into a bogus parameter, a "+" turns into a space and a "#" cuts off the rest. The other helper escapes the values, but the password still sits in the URL. I'm moving both calls to POST with a form-encoded body, so the encoding is handled by FormUrlEncodedContent and no password goes in the query string. LangCode stays in the query. In the SMS popup, the check is a local comparison of user.Code against the typed number. Instead I put the typed code into user.Code and let AddShortNewUser decide. When the server refuses, I show its result_STR. When it accepts but the payload is unusable, I show lang_hatali_kullanici.

The test fake behind phone.Store probably needs updating too. It has to read form bodies and reject a wrong code with the server's message. The tests should pin this down. Registration with a password like user + "#1+&" must still work. A wrong code "0" must show "SMS doğrulama kodu hatalı veya süresi dolmuş." and leave no user "ayse" behind, and the real code from SentSms must then succeed. A wrong current password with a new password of "yeni+&1" must still report "Mevcut Şifreyi Yanlış Girdiniz".